The password-change dialog decides which buttons are enabled by switching on boolean expressions, with `case true` and `case false` branches. The conditions are also written in a roundabout way, such as `!(Length < 4)`. This is hard to read and hard to maintain, and the same pattern is being cleaned up elsewhere in the project. The enablement logic for the verify button, the OK button and the new-password panel should read as plain conditionals, and the dialog's behaviour should stay exactly the same.

Today three handlers in this dialog switch on a bool. When the current-password text changes, `txtPass`'s handler clears `error`. It enables `btnVerify` when the text is at least 4 characters long and disables it otherwise. In both branches it sets `panelNewPasswordDetails.Enabled` to false. `txtNewPassword_TextChanged` and `txtNewPasswordHint_TextChanged` share the same condition: the hint is non-empty and `!(txtNewPassword.Text.Length < 4)`. They set `btnOK.Enabled` from it and then `return` from inside each case.

I'm turning each switch into an if/else, the same way the rest of the project is handling it. I considered collapsing the assignments into a single expression, such as `btnOK.Enabled = condition`. That would be shorter, but a straight if/else keeps the two outcomes easy to compare with the other refactored sites. I'm also rewriting `!(Length < 4)` as `Length >= 4`. For an integer length the two are equivalent, so the boundary stays at exactly 4. The early `return`s go away because nothing follows the if/else in either handler. The duplicated `panelNewPasswordDetails.Enabled = false` stays in both branches. I could hoist it out, but I'd rather keep the change purely mechanical. The two handlers that set `btnOK` keep identical logic, so they stay in agreement.

Tests should pin the edge cases. A 3-character current password leaves `btnVerify` disabled, and 4 characters enable it, with the panel disabled either way. For `btnOK`, an empty hint keeps it disabled no matter the password length. A non-empty hint with a 3-character new password keeps it disabled, and a 4-character new password enables it. That result should hold whichever of the two fields was edited last.